The assembly-wide global alias for the standard label style controller hides which namespace the type really comes from. Every form, user control and designer file that uses it should name the type by its full namespace-qualified name. The alias can then be dropped from the shared global usings, so readers and the designer see the actual type.

Right now a global using at the top of the shared usings file maps StandardLabelStyleController to A.StandardLabelStyleController for the whole assembly. DataEditorControl relies on it for two fields, NoteStyles and HintStyles, both declared and instantiated in its InitializeComponent. Other files rely on it too: BaseForm with BaseStyle and ForeColorStyleController, FrmMarquee with HintStyles, another progress form with styleController, and the Praticus home control that re-exposes NoteStyles and HintStyles through styleControllerLabelGray and styleControllerInfo. I mean to remove that one alias line and write A.StandardLabelStyleController wherever the short name appears. Redirecting the alias somewhere else, or adding per-file usings, would keep the same indirection. The other aliases, such as SpecialEditStyleController and StandardEditStyleController, stay as they are, since this task covers only the label controller.

The underlying type is the same, so behaviour does not change. The edits have to cover every use, though. Once the alias is gone, any leftover bare StandardLabelStyleController fails to compile, unless some other type with that name happens to be in scope. I still need to search the whole project for remaining bare uses, including designer and resx-adjacent code. The property types in the home control must keep matching the field types they expose. The check is that the assembly builds cleanly without the alias and that the designers still open these forms.